The automatic e-mail import has three failure problems. When importing the cached measurement data fails, the cache is deleted anyway, so the data that was already pulled from the mails is lost and cannot be imported again. When one smartCheck zip file in a mail folder throws during import, the whole import is cut short and the other folders are not processed. When a rule's destination mailbox folder cannot be resolved, the mails are deleted instead of being kept. The wanted behaviour is that data survives failures and every folder gets its chance.

Right now the import step runs even when moving or deleting mails failed, and any failure ends as ImportError. After it, DeleteCache is called no matter what ImportEmailData returned. So a failed import throws away the only copy of the attachments, because the mails may already have been moved or deleted. I will keep the result of ImportEmailData and delete the cache only when it succeeded. On failure I will log at Info level where the data was left, using measurementDataCachePath, so someone can look at it or retry by hand. This means a failed run leaves the cache on disk. I still need to check whether the next run copes with a cache that already exists or overwrites it.

Inside the import loop, importHelper.Import is called directly for a folder with exactly one zip. An exception there probably leaves the loop, and the later folders never run. I will wrap only that call. On an exception I set success to false, log it with LogEx together with the mail folder, and continue. counterSmartChecks is then only counted for real imports, and the success message stays accurate. Catching around the whole loop would stop the batch at the first bad zip, and that is exactly the problem.

When rules are built, GetFolderItemByPath can return null for a destination path that does not resolve. The moving code treats a null DestinationFolder as "delete these mails". So a wrong path ends up deleting mails, and the comment even says so. I will return false as soon as the lookup gives null, so the rule is never created. I will also drop the sentence from the comment, because a null destination now only means DeleteImportedMails. Tests should cover three cases. A failed import keeps the cache and a successful one removes it. One throwing zip does not stop the other folders, and the result is still a failure. A destination path that does not resolve makes rule setup fail, and no mails are deleted.